The stocktake (Inventur) code is hard to read: names are misspelled or misleading, and some conversions serve no purpose. It needs tidying so a reader can trust what each name and expression says. What the code does must not change.

Where the entry copies data from an asset record, it takes FibuKonto, Nummer and ZusatzNummer through the null-conditional operator, falls back to 0, and casts each result to ulong before storing it in DorrinexFibukonto, DorrinexAnlNummer and DorrinexZusatzNummer. The asset properties are probably already ulong, and so are the targets. In that case the nullable result combined with the literal 0 already yields a ulong, and the casts only add clutter. A cast can also hide a real type mismatch, so I want it gone. Before dropping it I have to check the declared types. If any source were signed, taking the cast away would no longer compile, and the code would need a different fix.

This fits the wider cleanup of the same namespace: fixing typos such as UseTextDeliiter and SetActivExportFormat, renaming dicPotentialCommitted to what it holds, and dropping a needless TraceSource cast. When wg is null all three fields must still become 0. A test should pin down that null case and the copying of a non-zero value.